At player turn start in the cube mission, the tutorial hints (deferred hint or cube-grab hint) are checked against stale team data. It is whatever was cached on the previous turn, often another team's. Hints should be judged against the team whose turn is actually starting.

In CubeStep.OnTurnStart, the player branch calls TryShowTutorialIfTeamHasActionsRemaining before tutorial_CurrentTeamData is refreshed. The TryGetTeamData call only happens at the very end of the method. The comment on that call says the tutorial checks need the team whose turn is running. Yet on a player turn start, the check probably sees the team data cached from the previous OnTurnStart, which would usually be an AI team. On the very first turn the cache may be null. So whether a hint shows depends on the wrong team's remaining actions.

The simplest fix is to move the cache refresh to the top of OnTurnStart, ahead of any tutorial logic. I prefer that to passing the team into the helper, because the other steps share the same field and helper. HordeWavesStep and CaptureTheFlagStep have the same ordering and get the same reordering. If the lookup fails, the field can stay null, so the helper's null handling still needs a look. A test should start a player turn right after an AI turn and assert the hint decision uses the player's team data.